The receipt forms decide whether FastWorker runs in its "fast" mode (trCodeFast) by comparing a document's TRCODE against bare numbers. A voucher matches on 20 and an invoice on 30, in both the cash and the bank paths. Nothing in the code says what 20 or 30 mean, so it is easy to mix up voucher and invoice codes or get one wrong when editing. I want these checks written against the project's named transaction codes, with exactly the same behaviour as today. That keeps the intent readable and consistent with the rest of the forms.

Right now this file builds a Finance.FastWorker in four places. There is a cash path that sets radioGroup1.EditValue to 6 and a bank path that sets it to 5, and each path has a VOUCHER branch and an INVOICE branch. In every branch trCodeFast becomes 1 or 0 from a literal comparison: ((VOUCHER)main).TRCODE == 20 for vouchers and ((INVOICE)main).TRCODE == 30 for invoices. The comments already warn that 20 and 30 differ by document type and are not interchangeable. That warning is only needed because the numbers carry no meaning by themselves.

The same magic numbers show up across the receipt, production, bascule, B2B and current-account forms: 13, 14, 18, 20, 21, 80 and 90. Those places are moving to the TRCODEENM members, so this file should follow. Here 20 becomes (int)TRCODEENM.ALIM_IRSALIYESI, the purchase delivery note, and 30 becomes (int)TRCODEENM.ALIM_FATURASI, the purchase invoice. I'm keeping the cast to int at the comparison rather than changing the type of TRCODE or trCodeFast. That keeps the change to naming only, and it matches how the other forms write these checks. A helper such as an "is purchase" method on the entities would hide the difference between the voucher and invoice codes, which is exactly what the comments want kept visible. It would also reach into the data model, which is more than this needs.

The main risk is a wrong value. I still need to confirm that ALIM_IRSALIYESI is 20 and ALIM_FATURASI is 30 in the enum, because a mismatch would silently flip trCodeFast for every purchase document. If TRCODE is nullable, the comparison against the cast int lifts the same way the literal did, so a null TRCODE still gives 0. This file probably also needs the namespace that declares TRCODEENM imported; that needs a check when building. The comments that spell out "TRCODE 20" and "TRCODE 30" can stay, since they still describe the values accurately. The checks that depend on SAFEFICHIES and BANKFICHIES are untouched.

A test should pin down the existing mapping in all four branches. In both the cash and the bank paths, a voucher with TRCODE 20 gives trCodeFast 1 and a voucher with 21 gives 0. An invoice with TRCODE 30 gives 1, and an invoice with 20 gives 0, which guards against the codes being swapped. The radio value should stay at 6 for cash and 5 for bank.